The bot's resource cheat, GiveSomeResources, is meant to grant a large stock of Energy plus the main currency so bots can run through content unhindered. It grants Gold today, but bots need Cash. Make it grant Cash alongside Energy, each 1,000,000 as before.

GiveSomeResources walks every GameResourceConfig from gamecConfig.GameResources and, for each whose type is Energy or Gold, runs a RunTransactionCommand(false) adding 1,000,000. Transactions that cannot execute are skipped silently. The problem is the second pick: it keys on GameResourceType.Gold, and the bot needs Cash. Cash probably has no GameResourceType value of its own, so I identify it by id and compare res.id against (int)FenbeVex.Enums.GameResourceEnum.Cash. That is narrower than matching a type and should pick out exactly that one resource. Energy stays type-based as it is.

I also fix the comment so it says Cash instead of Gold. I should check that the file can reach FenbeVex.Enums. Writing the name in full avoids needing a new using. A test should check that after the call, Energy and Cash each gain 1,000,000 and that Gold and every other resource stay unchanged.